When the PageSize setting names something that is not a known size, conversion fails with a null-reference error instead of falling back to Letter. Users also cannot choose a custom page size with their own width and height in points. When conversion fails unexpectedly, the opened document should not be left open.

Today the page-size code looks up the property value with typeof(PageSize).GetField. An unknown name makes GetField return null, so GetValue throws a NullReferenceException that the ArgumentException handler does not catch, and the whole conversion breaks. The existing comment already says this. I'll check the field for null first, so that unknown names keep Letter. I'll also add a "Custom" value, since it can never be a field of PageSize. For "Custom", I'll build the size from the CustomPageWidth and CustomPageHeight properties, parsed with the invariant culture so that a decimal comma on the machine doesn't change the result. A value that can't be parsed raises FormatException, which I'll also catch so the size stays Letter. What happens when those properties are missing or null still needs a look, because a missing property could throw something else.

Separately, in the earlier try block only IOException is swallowed. Any other exception escapes and leaves the document open. I'll add a general catch that closes the document and rethrows, so callers still see the error.

Tests should cover these cases: an unknown name gives Letter; "Custom" with "595.5" works whatever the current culture is; a non-numeric width gives Letter; and a failing write closes the document and rethrows.